Tool pick-up and drop in `ToolBase` send their notification messages with a redundant explicit `(ushort)` cast on the literal message IDs 3011 and 3012. The casts add noise to the pointer and drag handlers. I want them gone, with the same messages sent and behaviour unchanged.

In `OnPointerDown` and `OnBeginDrag`, `ToolBase` sends a `MsgBase` built from `(ushort)3011`. In `OnEndDrag` it sends one built from `(ushort)3012`. These sit beside the audio and drag messages. The cast looks redundant. In C#, a constant int literal that fits the target range converts implicitly to `ushort`, so if the constructor takes `ushort`, passing 3011 directly should resolve to it the same way. This is a cleanup, not a behaviour fix.

The one risk is overload resolution. If `MsgBase` had a second constructor taking `int`, or some other type an int literal prefers, dropping the cast would quietly pick that one instead. I still need to check the `MsgBase` constructors before relying on this. I'm also leaving the IDs as literals rather than naming them, since the aim is only to cut noise in these three handlers. A check should confirm that each handler still sends a message whose ID equals 3011 or 3012 as before.